When Java code calls setSound(Uri) on a NotificationCompat.Builder whose Java object belongs to a managed subclass, the managed override of SetSound should run. Today the bound Builder offers no way for that call to come back from Java into managed code. Only managed-to-Java calls work, so subclasses that customise SetSound are quietly skipped. Java callers should reach the managed SetSound and get the returned builder back as a usable Java reference. Separately, the nested CarExtender binding is packed into the same large NotificationCompat file and should live on its own.

Right now the Builder section of this file opens with three members. The first is a class_ref property that resolves "com/solnetra/support/v4/app/NotificationCompat$Builder" through JNIEnv.FindClass and caches the result in java_class_handle. The other two are the ThresholdClass and ThresholdType overrides that each setter uses to choose between virtual and nonvirtual dispatch. After them comes the setSound method-id field and the managed-to-Java wrapper. What is missing for setSound is the reverse direction: a static handler getter that a Register connector can name, and a native callback that turns the JNI arguments back into managed objects and calls the managed SetSound. Without those, a Java-side call never reaches a managed override.

I plan to add the handler in the same shape the other generated callbacks use. It is a static getter that builds the delegate once with JNINativeWrapper.CreateDelegate over a Func<IntPtr, IntPtr, IntPtr, IntPtr>, caches it in cb_setSound_Landroid_net_Uri_, and returns the cached value on later calls. The callback takes the JNI env, this, and the Uri. It gets the Builder with GetObject and DoNotTransfer, because the reference is borrowed from the JNI frame. It wraps the Uri the same way, calls __this.SetSound(p0), and returns the result through JNIEnv.ToLocalJniHandle, so Java gets a fresh local reference it can own. The NotificationCompatImplJellybean and NotificationCompatImplApi20 handlers being added elsewhere follow the same pattern, and following it here keeps the marshaling predictable.

I could write a one-off reflection-based callback or handle the ownership differently. I'm not doing either. Using TransferLocalRef on the incoming handles would let the wrapper delete a reference that JNI still owns. Returning the managed object's own handle instead of a new local reference would hand Java a reference whose lifetime is tied to the wrapper. DoNotTransfer on input and ToLocalJniHandle on output is the correct pairing.

The handler getter reads and writes cb_setSound_Landroid_net_Uri_, so that static Delegate field has to be declared in some part of the partial Builder. I still need to check whether it already exists. The SetSound wrapper also has to carry a Register attribute that names the new getter. Otherwise the runtime never looks the getter up, and the callback stays unreachable.

Pulling class_ref, ThresholdClass and ThresholdType out of this spot is the riskiest part. The existing setters in Builder compare GetType() against ThresholdType and resolve method ids on class_ref, so these members must still be defined in another part of the partial Builder. If Builder instead fell back to the base Java.Lang.Object thresholds, every managed subclass would dispatch nonvirtually against the wrong class. I need to confirm where they end up before I take them out here.

The CarExtender class moves unchanged into its own file, inside a partial NotificationCompat. It keeps its own java_class_handle and class_ref, its thresholds, its wrapping constructor, the default constructor with the GetType() != typeof(CarExtender) branch, and the unused method-id fields. Its Register name stays "com/solnetra/support/v4/app/NotificationCompat$CarExtender", so nothing changes at runtime. A test should subclass Builder in managed code, override SetSound, and have Java call setSound with a Uri. The override should run and receive an equal Uri, and the returned builder should come back to Java as a valid object. A second check should confirm that CarExtender can still be constructed and wrapped after the move.